Several back-office screens change data without leaving any trace in the operation log. These include the surrounding-facility types and facilities, the decision settings per area, the homepage index items, the page titles and the friend links. Today the log reliably shows only logins. An administrator who reviews the log cannot tell who added, edited or removed a facility, a homepage entry or a friend link.

Each add, edit and delete on these screens should write a log line. The line should name the action, what kind of thing it acted on, and the item: its name on add or edit, its id on delete. The log should then be a usable audit trail.

The UI tests already walk through these screens. The surroundings test adds the type 医院 and the facility 省立医院, renames the facility to 省立医院东区, and checks the grid. The decision test saves a protect-day setting for 包河区. The index test adds items, and then, on the page-manage screen, adds a title and a friend link with a logo. The only log assertion anywhere is that the log form's grid contains an operType of 登录. So nothing guards against these screens silently skipping the log, and I need them to write entries and the tests to insist on it.

Most checks are easier against the oper_log table than through the log form. I'll add a helper that queries the server for operType concatenated with operInfo. It returns those strings as a set, and I use Assert.Subset against the expected lines. A subset check means unrelated entries, such as logins or other steps in the same test, don't break it. Order and duplicates don't matter either. The expected strings, like "新增周边类型：医院" and "修改周边配套：省立医院东区", fix the exact wording, including the full-width colon. Probably operType holds the verb and operInfo the rest, but concatenating them means the test doesn't depend on how the text is split. In the decision test I keep going through the log form, because that also proves the form shows the new entry. There I check the operInfo column for "决策设置：340102", so the area code, not the area name, has to land in operInfo.

Deletes log the id rather than the name, so the test has to capture the id before the row disappears. The existing Select helper makes a row current but throws the row away. I'll have it return the DataRow it selected, and read its "id" before clicking toolbn_Delete. Reading it after the delete would fail, because the row is gone from the table. For the facility delete, the screen confirms with "删除成功!", so I wrap the click in Ui.Expect. For the index item m27 there is no message to expect. I wait on the grid until m27 is no longer present, so the later log check doesn't race the delete.

The friend link isn't a grid row but a picitem control in flp_friendlink. I trigger its pic_delete_Click handler directly and take the expected id from the control's _id field. The index-item delete happens early in the index test, but its log line is asserted at the end together with the page-manage entries. That keeps one log query per test.

On the product side, each screen's add, edit and delete paths must write to oper_log after the operation succeeds. That covers the surroundings type and facility forms, the decision settings, index deletion, page title creation, and friend link creation and deletion. Those changes live in the screens themselves, and I still need to check which existing logging routine they should call so the operType and operInfo split stays consistent with the login entry.

The tests should pin down four things. First, that each operation produces exactly the stated text. Second, that an edit logs the new name rather than the old one. Third, that deletes log the record id. Fourth, that the decision entry is visible through the log form.